Our data-access code reaches the runtime handle for every embedded SQL call (open, fetch, close, select, update, commit, rollback, connect) by casting the current session to `PBSessionBase` first. The cast is repeated at every call site. It ties each call site to that one session class, and it would fail at run time if the current session were ever of another type. We want these call sites to get the handle straight from the current session, with no cast. SQL behaviour, including cursor handling and commit/rollback decisions, must stay exactly as it is.

In this class, the routine that moves an action's comments onto a request works in two stages. It opens a cursor on `sr_comments` filtered by `key_code = ls_action_id` and fetches rows while `SQLCode` is 0, buffering them into arrays. Then it closes the cursor. Only after that does it walk the buffered rows, updating each one by `key_id` and the old `key_code`. It commits when `sqlca.SQLCode` is 0. Otherwise it shows the "Error updating action comments with action id" message box and rolls back just that row. Every one of those `PBSQL` calls passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument.

The cast is there only because the declared type of `PBSession.CurrentSession` has not been enough to reach `rtthis`. Once the session type exposes that member itself, the downcast adds nothing. It is noise on long lines, and it leaves a hard dependency on the concrete `PBSessionBase` class at each call site. I still need to confirm that `PBSession.CurrentSession.rtthis` resolves to the same runtime object the cast version returned. If it is an override or a differently typed member, the argument could bind to another `PBSQL` overload, and that is exactly what I don't want.

I could hide the cast behind a local variable or a small static helper per class. That would shorten the lines, but the cast would still live in dozens of places across the project, and every new SQL call would have to remember to use the helper. Accessing the member directly on the current session makes the natural expression correct. That gives one rule for every call site: drop the cast and keep everything else. I'm not touching the SQL text, the `DBStatement`/`DBCursor` construction, the fetch direction, the output type arrays or the `sqlca` argument. The only thing that changes is how the first argument is reached.

On edge cases: with the cast, a session that is not a `PBSessionBase` throws an invalid-cast exception before any SQL runs. Without it, that failure can't happen at this point, provided the member exists on the declared type. A null current session behaves the same either way, because dereferencing it fails. The loop logic is unaffected. The cursor is still closed before any update to `sr_comments`, an action with no comments still does nothing, and a failing row still rolls back only itself while earlier commits stay.

The same pattern shows up across the data layer. The search object's open, fetch, close and select calls use it. So do the address-creation function's selects on `sr_parameters`, `sr_unique_street` and `sr_street_type`, and the web-service request's `PBSQL.Start` connect and its cursor over `sr_assigned_to`. I should sweep the whole project for `(PBSessionBase)PBSession.CurrentSession` so no call site is left mixing both styles. Any remaining cast would still compile, but it would defeat the point. Formatting varies between files (tabs versus spaces, `((PBSessionBase) PBSession` with a space), so the search has to tolerate that.

A test here should pin behaviour, not syntax. For the comment move, it should seed comments under an action id and run the routine. It should then check that each row now carries the request id as `key_code`, with `key_class` 'R' and `key_type` 'Recategorised', and keeps its `key_id`. It should also force one update to fail and check that only that row is rolled back while the others stay committed. A similar check on the search lookup and on address creation would confirm that the select and cursor paths still reach the same runtime handle. A clean build with no remaining casts is the other thing to verify.